On Mono, when a user types a number into the Connect Frequency or File Refresh Rate box in the setup form and clicks Save without leaving the field, the old value gets saved. The number shown in the box should be what is stored, so that settings are not silently lost.

The save handler currently copies nudConnectFrequency.Value and nudFileRefreshRate.Value into My.Settings. On Mono, a NumericUpDown probably does not commit its typed text to Value until it validates or loses focus. Clicking Save can therefore read the previous Value even though the box shows the new number. Forcing validation first is one option, but it depends on how Mono handles focus and events, and I can't fully predict that. Reading Text directly is more reliable. Val handles empty or non-numeric text by returning 0. I clamp the result between the control's Minimum and Maximum so the stored value stays in the range the control itself allows, then convert it with CInt.

The test should set the text of each control's inner edit TextBox, the way typing does, rather than setting Value. Then it should check that the saved ConnectFrequency is 7 and FileRefreshRate is 2. One more thing to look at: whether Val's treatment of decimal separators could matter under non-English locales.